The player panel's level-up animation misbehaves. When a Beymaster level-up happens, the panel doesn't treat itself as mid-level-up, so a normal progress fill can interfere with the animation. Its event subscriptions are also dropped whenever the panel is merely disabled, so level-ups and point collections that happen while it is hidden are missed. Level-ups should animate cleanly, and the panel should stay subscribed while it exists.

The cleanup method is currently OnDisable, and it unsubscribes OnLevelUp and OnCollectBeymasterPoints from BeymasterManager.Instance. The subscription is probably made once at startup, not in OnEnable, so the first time the panel is hidden it stops listening and never resubscribes. Moving the cleanup to OnDestroy keeps the handlers attached for the panel's whole life. I need to check where the subscription happens. If it is in OnEnable, this change would double-subscribe. One edge case: at shutdown, BeymasterManager.Instance may already be gone when OnDestroy runs, so it is worth checking how that singleton behaves.

The second bug is in OnLevelUp, which sets levelingUp to false even though it is starting the level-up sequence: fill to 1, drain after a delay, refill. It should set the flag to true, so the guard can stop a regular fill tween from taking over. Whatever clears the flag when the sequence ends, probably in the update or tween-completion code, needs a look. A test should check that a point collection during a level-up does not interrupt the sequence, and that events still arrive after the panel is disabled and re-enabled.